The score drill-down screen shows nothing for level 13: no rows appear, even though the neighbouring clef levels (11, 12, 14, 15) list each answer grouped by clef. Level 13 should show its answers grouped by clef the same way, so players can review their results.

In DisplayScore, a switch on levelID picks how the answers are grouped. Levels 5 and 10 are grouped by stave. Levels 11, 12, 14 and 15 go to GameData.GroupedLevelDataByClef. Level 13 falls through to the default branch, which leaves groupedAnswerDetails empty, so no Text cells are built. The comment says this outright. Level 13 probably uses clefs just like its neighbours, which would explain why leaving it out looks like a bug. The smallest fix is to add 13 as one more case label next to 12 and 14. A separate branch would only copy the same call. I also need to update the summary comment to say "11 to 15" and drop the note about 13 from the default comment.

What I still need to check is whether GroupedLevelDataByClef handles level 13's data properly. If it filters on clef fields that level 13 never records, the screen would still come up empty. Other files may also have to change so that level 13 stores its clef when answers are saved. A test should confirm that level 13 produces a non-empty grouped list with one row per clef group, and that levels 1 to 4 and 6 to 9 still produce no rows.